The refund form's load handler is still named FormRefundDeposit_Load, even though the form's title is just "Refund". The handler name should match the form so the code reads consistently and is easy to find, with the same behaviour on load.

In this form the designer setup wires this.Load to FormRefundDeposit_Load. On load, that handler selects txtReceiver and parses txtAmount's text through Uncomma into Amount. The name is out of step with the form, whose Text is "Refund", probably left over from an older name. The room form has the same mismatch: its handler is FormNewRoom_Load while its title is "Room ". I am renaming both in the same pass so the naming convention holds across forms. The handler body stays the same, so load-time behaviour does not change.

The subscription and the method definition have to change together, or the code will not compile. I should search the project for any other reference to FormRefundDeposit_Load, such as a second wiring or a call elsewhere, and update it as well. No new test is needed for a pure rename. A check that the form opens with focus on txtReceiver and Amount filled from txtAmount confirms the handler is still attached.